The task-queue code for file installs is hard to read. Loop variables have meaningless numbered names like item10 and item14. The two trimmed paths in the duplicate check are called str and str2. The adb install argument building goes through throwaway ProcessStartInfo copies named info2 through info5. Anyone reviewing the duplicate-detection or install logic has to decode these names first.

I want the names to say what the values are and the argument appends to read directly. The behaviour must not change at all: the same duplicates are rejected and the same command lines are produced.

Today the method that returns a ProcWithWord for an OperateInfo walks listViewEx.Items with a variable called item10. It casts each Tag to OperateInfo and strips the extension from both the queued entry's localPath and the incoming oi.localPath, storing them as str and str2. For FileType.Ebook, str2 is replaced with the directory of oi.localPath combined with oi.name. If str contains str2, the method returns null, meaning the item is already queued. FileInstall(string localPath) does the same kind of check with a variable named item14. The install routine appends "install -r" or "install" plus a quoted path to the adb arguments, using either a copied non-ASCII path (newfilepath) or the original localPath. Each append first pulls ip.StartInfo into a local infoN and then writes Arguments = Arguments + ....

The problem is purely one of readability. The numbered names carry no meaning, and the infoN locals add a line each without adding anything. I'll rename the loop variables to queued, since they are items already in the queue. I'll rename str to queuedPath and str2 to newPath, so the Contains direction is obvious: the queued path must contain the new one. I'll also collapse each pair of ProcessStartInfo lines into a single ip.StartInfo.Arguments += statement. ProcessStartInfo is a reference type, so the local pointed at the same object, and += on a string property does the same get, concatenate and set as before.

I'm deliberately not restructuring anything further. One option would be to share the extension stripping between the two duplicate checks, or to hoist the four install branches into a single path-choice-then-append. That would change control flow and make it harder to verify equivalence, so I'll keep the branches as they are. The existing quirks stay too: LastIndexOf(".") on a path without a dot, and newPath being computed on every loop iteration. Changing either is outside this cleanup.

Nothing else in the file should need to change, because all the renamed variables are locals. A test, if there is one, should pin down that an already-queued path, including the Ebook directory/name case, still returns null. It should also check that the generated Arguments strings for each of the four install branches are byte-identical to the current output.